The arcade room's marker names ("ARCADE_SPAWN", "ARCADE_EXIT", "ARCADE_BACK_EXIT") are typed out as string literals in several places in the location service. They are used both when looking up markers in a loaded room or raw scene and when creating markers for the procedural fallback. A typo or rename in one spot would silently break entering or leaving the arcade. The names should be defined in one shared place.

Right now ArcadeLocationService uses the marker names as literals in six places. It calls FindDeepChild on RoomInstance.transform for the spawn, exit and back-exit markers, and on root.transform for the back exit in the raw-scene path. CreateMarker uses the spawn and exit names again when it builds the procedural fallback. Every one of these has to match the names authored in the room asset. The comment notes that a room missing its spawn or exit marker is destroyed, so a mismatch turns into a room that is thrown away rather than a clear error. Other services are also moving their magic numbers into the shared Constants class in ScheduleIArcade.Utils, such as the interaction distances. I'll put SpawnMarkerName, ExitMarkerName and BackExitMarkerName there too, and add the using for the Utils namespace.

This is a pure refactor. The constant values must be exactly the current strings, because the authored room asset still uses those names. The marker positions in CreateMarker and the lookup logic don't change. The raw-scene path probably finds its spawn and exit some other way that doesn't pass through these literals, so it still needs a look. I'd check that no literal copies are left elsewhere in the project. A useful test loads the room and checks that SpawnMarker and ExitMarker resolve, then checks that the fallback's created markers carry the same names the lookup searches for.